Some local variables in the `GameMainControl` item display and button helpers have meaningless names. Examples are `spItem1` for an item's icon sprite and `btnBtn` for a looked-up button object. They make the code harder to read and maintain. I want clearer, descriptive names here and in the related partial-class files, with no change in behavior.

In the branch that fills the "ImageItem" child, a sprite variable called `spItem1` is loaded by `GetSpriteResources`. When `item.Items.Source` is 585 or more, it uses a per-item resource name. Otherwise it uses the "Items" sheet. The result is then assigned to the child's `Image`. `HideButton` and `ShowButton` each call `GameObject.Find(btnName)` into `btnBtn`, check it for null, and then toggle the `Button` component's `enabled`. The names `spItem1` and `btnBtn` say nothing about what the values are, so I'll call them `icon` and `button`. The same cleanup is happening in other `GameMainControl` partials, such as `rec1`/`rec11`, `GameCenter`, `rtButton` and `iht`, so this file should match that.

This is a pure rename of locals, and each one stays inside its method or block. Nothing outside refers to them, and nothing else has to change. I'll leave the method and parameter names as they are, including `btnName`, because other code may call these methods. I'll also keep the control flow exactly as it is: the 585 threshold, the resource strings, the null check and the `enabled` values. I should make sure that `icon` and `button` don't shadow any field or other local in the enclosing scopes. The compiler would catch an actual clash with another local, but not a local hiding a field. No new test is needed. Compiling, plus a quick check that item icons still appear and that buttons still disable and enable, should be enough.